The Stage 2 multiplayer start test reaches Stage 2 by force-clearing the stage from the stage manager. That is not how a real game gets there, so it does not check the Stage 2 start that players actually see. The test should reach Stage 2 the way a real two-player game does: player two's shot destroys the last wave-1 enemy and the boss appears. After that, it should check that both players start on their own pads and share one shield.

Right now the test starts a local game and confirms multi mode and the "2P" label. It waits for any Enemy_t1, holds the script, then calls Task.StageManager.AllDestroy() and waits for the enemy count to reach zero. That shortcut skips the real wave-1 to Stage 2 transition, including the path where a player's shot ends the wave. The start positions and shared shield are therefore never checked after a natural transition.

I'll wait until four enemies are in the Action state, pick the single Enemy_t1 as the "box", and destroy the other enemies directly through ChangeState(CharacterStateType.Destroy). That leaves one target for player two. I'll drive PlayerIndex.Two through GamePad.SetState: push right for 10 frames, then press B for 3 frames, then Release. Next I wait up to 120 frames for IsDestroyed(box), then up to 1000 frames for a Boss2 enemy to appear, and only then call HoldScript. The existing checks on start1/start2 and the shared shield stay as they are. I'll rename the test to describe the new route. A risk is that steering right for 10 frames might not line player two's shot up with the box. If that happens, the 120-frame wait fails clearly and does not hang.